The WillOWisp and Fly builders each set up their always-on body attack the same way. Each one finds the "EnemyAttack" box, centres it, sizes it to a square and turns it on. These copies can drift apart the next time one of them is edited. I want this setup written once and used by both enemies, with the result for each unchanged: a 0.8 box for the wisp and a 0.5 box for the fly, always enabled, each with a body of its own.

Right now WillOWisp and Fly each repeat five lines. They look up the "EnemyAttack" child, take its BoxCollider2D, set the offset to zero, set the size to a square (0.8 for the wisp, 0.5 for the fly), enable it, and call OwnBody on its game object. Only the size differs. Other builders in this pass are being tidied the same way. The YES/NO confirm box and the lift chains and gear now each come from a single shared builder. This copy is the one left in the enemy builders. I'll add a small private static helper next to them that takes the enemy and one float for the side length. The box in both callers is square, so one number is enough; a Vector2 parameter would only let the two values drift apart for no gain. The enemy parameter is typed as Component because the helper only needs the transform. That keeps the helper free of the WillOWisp and Fly types.

The wisp keeps its other parts after the call: the "Eye" picture and the "CollisionDeath" hit box stay where they are, so their order relative to the fire box does not change. As before, a missing "EnemyAttack" child would throw, because the helper looks it up the same way the inline code did. A test should build both enemies and check the attack box: zero offset, the right square size, enabled, and OwnBody applied.